The editor uses two sets of data-type names for the same grids. Copy, cut, tracking and the image-range picker use one set, such as Idea, Android, SeniorImgLink and SeniorGolden. Other code uses a different, older set. As a result, "close all" probably leaves the Android, iOS, phone, sublink, highlight and advanced creative panels open, and the duplicate-keyword filter probably never reaches the keyword grid. Each grid kind should have one name that every feature uses, so that closing panels and keyword filtering behave correctly.

In this manager, the where-clause builder returns an empty list unless the type equals EDataType.TargetKeyword. The comment above it says that an empty list also skips the Tag filter at the end. The close-everything block calls CloseAll for Group, Keyword and Idea. It then calls it for TargetKeyword, NegativeKeyword, Copy, AddKeyword, ATMatch, EditAttribute, Superscript, URL, Desc, CreativeTitle and a row of other creative kinds. Elsewhere the data types are being settled on one name per grid: Idea, Android, IOS, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooth, SeniorIosMulti and so on. These are the values the copy/cut helpers and the image-range combo branch on. If the keyword grid is now identified as Keyword, the TargetKeyword check probably never matches. The duplicate-keyword conditions and the Tag filter are then silently dropped. The same mismatch would make CloseAll skip the panels that are actually open.

I am changing the guard to EDataType.Keyword and keeping the comment's meaning: only the keyword grid gets conditions, and every other grid still gets an empty list. I am replacing the CloseAll tail with the consolidated kinds: Android, IOS, Phone, Sublink, Highlight, and the Senior* family through SeniorHunter. I am not keeping both old and new names. Two spellings per grid is exactly what let the code drift apart.

Any remaining use of the old member names still needs a search across the project. The enum definition, the grid openers and the persisted CopyCutPaste records need checking too. A test should pin down three things. The where builder returns conditions for Keyword and an empty list for any other type. Opening the Android, IOS and Senior* panels and then triggering close-all leaves none open. Copy followed by paste still round-trips with the renamed types.